After recording, pressing STOP, then hiding and showing the trends board, adding a live trend, calculating, and pressing REC again, the main EEG view stops drawing the new samples. It shows a flat line, and further on it throws an IndexOutOfRangeException. The view should keep drawing live data while trends are first started in a later REC. A regression test should cover this.

The trends board's live session shares the running input with the views shown over it. At the moment the input's binaries are reconciled, the code calls ReconcileBinaries and then ReallocateDataShell only on the trends session itself. Starting live trends marks the shared input live (Autonomous), and that resizes its windows. The other sessions bound to EEG windows over the same input are not laid out again, so their views' transcoders keep reading the former window. The result is a flat line, and past that window's end an IndexOutOfRangeException. Before reallocating the trends session, I reallocate every distinct bound session of the document's EEGWindows that shares session.Input, skipping the trends session and null ones. Fixing it at this point, instead of guarding the transcoder's reads, means the views actually read the new windows and don't just avoid the exception.

The test reproduces the sequence: record a new document, stop, toggle TR_SW, remove all trends, add a SPECTRA library trend, calculate, then REC. It waits until at least 750 more translated samples are recorded. It then reads the last 500 samples of the active view's cyclic matrix, counting back from the input's TotalExpandedSampleCount, and asserts that their range exceeds 50, which is not a flat line. It always stops the input afterwards, then removes the trends.